The touch-button scripts keep the tracked finger in a field called `myTouchCount`, but it holds a finger ID here and a touch index elsewhere, never a count. The misleading name makes the release-matching logic hard to follow. Rename it to say what it holds, with no change in behaviour.

In touchcamera, a touch that begins on this object raycasts against it and stores the hit. It also stores `touch.fingerId` in `myTouchCount` and dims the sprite. On release, the stored hit must point at this object and `touch.fingerId` must equal the saved value before the button resets. The field is never a count of anything, so the name suggests the wrong logic to whoever reads it next. I'm renaming it to `myFingerId`, which matches how it is assigned and compared. Both uses change together, and the declaration stays an int.

touchHorn has the same pattern and gets the same rename. touchButton is different: it stores the loop index `i`, not a finger ID, so there the field becomes `myTouchIndex`. Giving the two meanings two names makes the difference visible. It is a pure rename, so behaviour should not change. A quick manual check that press and release still work on each button is enough.